In the world screen's touch handling, the local flag that disables camera drag is called `bRotateCtrl`. That name suggests it controls rotation, but it only records whether the touch is on the colour scroll view. It should be renamed to say what it tracks, so readers stop misreading the logic.

Right now the touch handler starts `bRotateCtrl` as false. It turns the touch position into a GUI position and sets the flag to true when `scrollView3.rect` contains that point. When the flag is true it disables `g_RTSCam`. So the flag does not mean "rotate control". It means the touch is on the scroll view, and being true is what turns the camera off. The comment just above already says this, and the name contradicts it. I'll rename the flag to `bTouchOnScrollView` so the condition reads the way the comment describes it.

This is a local variable inside one method, so only its declaration, the assignment and the `if` change. Behaviour stays exactly the same. The same cleanup is going on in sibling classes, which get clearer names such as `fWideRatio` and plain boolean checks, so this fits that pass. No new test is needed. The existing behaviour is the thing to keep: a touch inside `scrollView3` still disables `g_RTSCam`.